Two start-up problems need fixing. If the configured API accepts a connection but never answers, the home screen freezes until the check gives up, and the logo cannot be tapped. Scanning or pasting a "LANDEVIK_Mobility_API" text that lacks the url and key fields crashes the connection page. The screen should stay usable while the server is silent. A short QR text should simply be ignored.

Today `MainPage.LoadProfile` calls `ApiIsConnected()`, and that waits on `Http.ApiIsConnected(ApiUrl).Result`. The whole check runs on the UI thread. A server that takes the TCP connection but never replies holds the constructor until the HTTP call gives up. Moving the same `.Result` onto another thread would not help, because the caller would still wait for it. So I make `ApiIsConnected` return the task. `LoadProfile`, `LoadParameter` and `LandevikEntry_TextCompleted` become async and await it, and the `SetDefaultValue` calls they make are awaited too. To test this, I open a loopback `TcpListener` that never responds and point "Ws" at it. Right after `new AppHost()`, `LblServer` must not already read "Serveur API non connecté". Tapping `logo.png` must reach `Connexion`. After going back, the red label should appear within the pump window. I probably need 8000 ms for that, so it is longer than the client timeout.

In `Connexion`, both the scan loop and `Url_TextChanged` index `[1]` and `[2]` after splitting on ";". "LANDEVIK_Mobility_API;url" therefore throws `IndexOutOfRangeException`. When there are fewer than three fields, the scan path should skip the line and the typed path should return. A theory over the scanned and typed cases pins this down. A scan leaves `entUrl` empty, and typed text stays exactly as typed.